The practice-target sequence does nothing today. Asking the targets helper to start spawns no targets, lights nothing, leaves the camera where it is, and a shot target never reacts or goes away. I want each marked point to get its own target that appears, sways at its own pace and has a lit marker under it. The camera should move to the middle of the targets. A shot target should vanish with its death effect and have its marker fade. Once every target is down, all of them should be cleared away. Without this, the practice step is a dead end for the player.

At present nearly every method on `TargetsHelper` and `HittableTarget` is an empty body. That covers `Awake`, `OnDestroy`, `ActivateAndMoveCamera`, `TargetDied`, `Finish`, `Activate`, `SpecificDeath`, `OnPause` and `OnResume`. The helper never registers itself with `InGameScene`, never reads its `EditablePointArray`, and never instantiates `_targetPrefab`. A target never shows or hides its body and shadow, never plays its animation, and never fires its death event. The serialized fields already exist (`_objectWithAnimation`, `_shadowObject`, `_deathFx`, `_touchable`, `_registeredOnExitScene`), so the work is wiring behaviour onto them.

On the target side, `Awake` picks a random sway speed and hides the body and shadow. It also subscribes to the scene's exit, pause and resume events and sets `_registeredOnExitScene`. `OnStartExitScene` undoes those subscriptions only when that flag is set, and I call it from `OnDestroy`, so a target that is torn down without a scene exit cannot leave handlers on static events, and a second call does nothing. `Activate` shows the body and shadow, plays the animation and applies the random speed. `SpecificDeath` starts the death effect, hides the visuals, disables the collider and raises the death event. Pause sets every animation state's speed to zero, but only while the target is animating, so a dead or inactive target is left alone.

On the helper side, `Awake` takes the scene accessor and stores itself as `TargetsHelperInstance`, and `OnDestroy` dismisses the accessor. `ActivateAndMoveCamera` creates one target per point, activates it, registers for its death, and emits a pastille at that point. It then moves the camera to the average of the points. When a target dies, its pastille is removed with a fade, and if no target is still alive, `Finish` runs. One option is to destroy a target the moment it dies. I reject that because it would cut off the death effect and the fade. Instead, `Finish` destroys every target after a short fixed delay, and it removes pastilles immediately only for targets that are still alive. The last victim's fade therefore keeps running rather than being cut short.

The test builds a camera rig with a `SceneDownlight` on its child. It makes a prefab with a body carrying a looping "Sway" clip, a shadow, a death effect, a box collider and hittable properties with one hit point. It also places a point array with two points and a helper, and asserts that the helper registered itself with the scene. After activation and two seconds of stepping, the test expects two targets, a playing body animation, the camera at the midpoint (4, 0, 4), and two pastilles, counted by transform name. Shooting the first target must hide its body, and a second later only one pastille remains. Shooting the second must, after a further stretch longer than the removal delay, leave no pastilles and no targets.

Some fixture detail matters. A `SimpleFx` added in code probably has null private lists where a saved scene would have empty ones, and starting the effect likely iterates them. So the test fills any null `List<>` fields through reflection to mirror scene data rather than changing runtime code. Small helpers for making named children and counting objects by name keep the test readable.

One thing still needs a look: that `Hit` with damage above the remaining hit points actually reaches `SpecificDeath` through the `Hittable` base. I believe it does, but the test depends on it.